When a scheduled task runs immediately but has no recurrence pattern, the schedule summary shows only a fixed "run immediately" message. It leaves out the schedule's end boundary, even though users need to see when the schedule expires. The summary should show that date.

When runImmediately is true, the summary method returns one of two things. If recurrence is non-empty, it formats ReccurencePattern_RunImmediatelyAndPlanned_Template with the recurrence, start boundary, RecurEvery and EndBoundary. If recurrence is empty, it returns the raw ReccurencePattern_RunImmediatelyOnly resource string with nothing filled in. So for an immediate-only schedule the end date is lost, while the planned branch does include it. I want the immediate-only branch to match: format ReccurencePattern_RunImmediatelyOnly with the RunImmediately resource text and schedule?.EndBoundary?.ToString("g"). That means the resource string has to change to carry placeholders for those two values in the resource files, which is the other part of this work.

EndBoundary is nullable. With no end date the argument is null, and string.Format turns it into an empty string, so the message has to read sensibly when the date is missing. A test should check two cases for runImmediately with an empty recurrence: one with an end boundary, where the formatted date appears, and one without, where nothing throws.